Removing an event handler from the session events wrapper throws a null reference exception if no handler is currently attached. This happens before anything has been added, and again after the last handler has been removed. That holds for all five events: OnMacroAID, OnMacroFinished, OnOIAChanged, OnScreenChanged and OnSessionChanged. Unsubscribing a handler that isn't there should simply do nothing, as it does for ordinary .NET events, so cleanup code can unsubscribe without tracking state.

Each of the five remove accessors does the same thing. It enters the monitor on `this`, reads `m_aEventSinkHelpers.Count` into `tmpNumEventSinkHelpers`, and loops looking for the matching sink helper. The list is probably null until the first add creates it, and the add path probably sets it back to null once the last helper is removed. In both states the unguarded `.Count` dereferences null, so an unsubscribe with nothing attached throws.

The smallest fix is to return at once when `m_aEventSinkHelpers` is null, in every remove accessor. The return sits inside the try, so whatever cleanup the method does afterwards still runs; I expect that includes the Monitor.Exit, but it still needs a look. I'd rather not allocate the list eagerly or stop clearing it on last remove. Its null state probably marks "no connection point advised", and the add path likely relies on it to decide when to look one up again. Changing that would disturb the sink and lookup counts the existing tests check. I'll add a short comment on the first guard saying when the list is null.

The tests should cover both null states. First, remove a never-added handler from each of the five events before any subscription; this should be silent and create no sinks. Second, after removing the last OnSessionChanged handler and asserting that `session.Sinks` is empty, remove the same handler again. It should not throw, and a later add should still do a fresh lookup and register exactly one sink.